Several names in the data source manager and related code are misspelled or unclear. The Excel sheet reader is called `GetDat`, and a loop variable is called `Item1`. Other modules have similar names. They should be renamed to correct, descriptive names so the code reads plainly and callers are not confused. Behaviour must not change.

In this form, the save routine walks the tree nodes backwards. It casts each node's Tag to a `DataSourceConnItem` named `Item1`, sets `IsSelected` from the node, and adds the item to `ConnectionHistory`. `Item1` suggests there is an `Item2`, but there is only one, so `item` is the better name. Further down, the `ExcelFile` case of the switch on `conn.ConnectionItem.Type` calls `conn.GetDat(...)` with the sheet name, while the `SqlServer` case calls `GetData()`. The truncated name is a misspelling of `GetData`.

Renaming the virtual `GetDat(string sheetName)` to `GetData` makes it an overload alongside the parameterless `GetData()`. The base model and the Excel override have to be renamed together, or the override stops compiling. Any other caller of `GetDat` probably needs a look too. I am keeping this a pure rename and not merging the two calls. A test should confirm that the Excel preview still returns the sheet's data and that the selection flags in the saved history still match the tree.